The track work panel on the account's physical layout page shows bare action and role codes. The session view already has readable titles for these codes, such as "Unprotected request" and "Dispatcher". The account page should show the same wording, so that users see one vocabulary for maintenance-of-way work wherever it appears.

In SimulationSessionViewModel, TrackWorkActionTitle and TrackWorkRoleTitle map codes to readable text. For example, "request" becomes "Unprotected request", "Dispatcher" stays "Dispatcher", and any unknown action falls back to "Maintenance-of-way". Both methods are private static. UserAccountViewModel now gains a physical track work panel that reads the same ledger shape, and it needs the same titles for the actions and roles on its work rows. If I copied the switch expressions into that class, the two screens would drift apart as soon as one set of wording changed.

The methods are already pure static mappings, so the smallest correct move is to widen them to internal and call them from the account view model. Making them public would expose session wording outside the assembly for no reason. They stay on the session view model, so nothing about them changes apart from their visibility. I still need to check every place in the account panel that labels an action or role and route it through these two helpers. Tests should check that the account page's track work titles match the session's titles, including the "Maintenance-of-way" fallback for an unrecognised action.